The local variable in the quality estimate is called memPerChannelInMB, but it holds maxMemPerChannel multiplied by 1024. That value is not megabytes. The misleading unit makes the cube-root quality calculation hard to follow and easy to get wrong later. The name should state the unit the value is actually in.

The method takes maxMemPerChannel and multiplies it by 1024. The comment above says this is the inverse of the division done in MemoryPerChannel, so the input counts as KB-like units. Multiplying KB by 1024 gives bytes, not megabytes. The cube root of that product is taken and 150 is added to get roughQualityEstimate. The calling it "InMB" contradicts its own comment and suggests the wrong scale. Someone reading the name might "fix" the math to match it.

I'm only renaming the variable to memPerChannelInBytes and updating its single use in the Math.Pow call. The arithmetic, the cube root and the +150 compensation all stay the same, so the result is identical. Changing the multiplier to match the old name would shift every estimate, and that is not the goal. A test should pin that the comment's example, 8589934, still yields about 2048 before the offset. Other references to this unit elsewhere probably deserve a look too.